Dialog items can have their position, style and extended style changed through the common item base class, but these values cannot be read back. Code that inspects or edits controls needs them for both DIALOG and DIALOGEX items without knowing the concrete item type.

Today DialogItemRecord declares only setters for X, Y, style and extended style, through SetX, SetY, SetStyle and SetExtendedStyle. Width and height can already be read and written through ReadShort/SetShort and ReadSmallField/WriteSmallField. Anything holding a DialogItemRecord, such as the list returned by GetControls, cannot report where a control sits or which style bits it has. I add abstract getters beside each setter instead of casting to the concrete types. DialogControl and DialogItemEntry keep these fields in a different order, so each subclass returns its own field, and callers need not care about the layout. I also add two public methods that pass through to the style and extended-style getters. Their names are unclear, but some existing callers probably rely on them.

Both subclasses have to implement the new getters, and any other subclass of DialogItemRecord needs a look. A test should read a DIALOG item and a DIALOGEX item. It should check that GetX, GetY, GetStyle and GetExStyle match the values at each format's own offsets. It should also check that a set followed by a get returns the same value.